When a user cancels a project publish job, the job keeps issuing Cancel on every pass while the server is still canceling, and it reports no progress. A Cancelled status also leaves the job hanging. Cancellation should be requested once, then followed until the job ends, with Cancelled closed out like RolledBack.

Right now the polling loop checks context.CancelRequested on every pass. As long as ProjectPublishOperation.Status is neither Cancelled nor RolledBack, it calls Cancel instead of refreshing. Once the server has accepted the request and moved to Canceling, the loop keeps sending Cancel, and nothing is refreshed or reported until the status changes. In the status switch, RolledBack calls Rollback and returns. I need to check how Cancelled is handled there today. If it has no case of its own, the loop probably never ends the job on it.

I'll add Canceling to the statuses that skip the Cancel call, so a pass in that state falls through to a normal refresh. I'll also give Cancelled its own case that calls Rollback and returns, the same as RolledBack. I'm keeping it separate so its handling can diverge later. Tests should cover four things: Cancel is invoked while the status is still in progress, no further Cancel happens once the status is Canceling, refreshes continue during Canceling, and both Cancelled and RolledBack end the job with a Rollback call.